Several level-generation values are tied to the path-grade and fog-bubble constants only because their numbers happen to match. In the zone layout, the range of the clearance gap between zones and the width of the edge ramp depend on those constants. So retuning how steep paths may be, or how far fog reaches, silently changes zone spacing and ramp width. Each of these values should stand on its own, so that fog and slope tuning affect only what they are meant to. The worked example in the spacing comment should also be corrected.

Right now the zone placement code rolls `plateauGap` between 12 and `FogBubbleRadiusMax`. That gap sets how much open ground separates neighbouring zones, and fog has nothing to do with it. The per-zone ramp width is computed as `shape.AvgRadius * MaxPathGrade`, but it is really a proportion of the plateau radius, not a slope limit. Both probably read these constants because the numbers coincided: 20 for the gap's upper bound and 0.15 for the ramp fraction. The same pattern shows up in the sibling generation files, in scatter offsets, colour ranges, the road's waviness, the skirt depth and the forest grid step. If anyone tweaks the grade or the fog radius, all of that drifts.

The fix is to write these values as plain literals, 20f and 0.15f, at each site. I am not inventing new shared names, because these magnitudes share nothing conceptually. The one place in this file that really is about grade stays as it is. In the neighbour spacing, `heightDiff` divides the level difference times `jumpStepHeight` by `MaxPathGrade`, so that use keeps the constant. Its comment example (2 levels × 3 m / 0.5 gives 12 m) should be redone with figures that match how that calculation is now set up (2 levels × 1.5 m / 0.15 gives 20 m). I should still confirm `jumpStepHeight` against its definition. The fog code elsewhere gets the reverse treatment: its density ceiling and minimum fog distance become named fog constants, because they truly are fog parameters.

If the constants currently hold those same numbers, generated output should not change at all. A useful test changes `MaxPathGrade` and `FogBubbleRadiusMax`. It should then check that the ramp width and the range of `plateauGap` stay put, while the minimum spacing between zones of different levels still follows the grade.